Clearing the image cache fails, or leaves files behind, because images loaded from cached files keep those files locked for as long as the images live. The cache should be clearable while those images are still in use.

Right now the cache-reading helper, the cached branch of the worker and the download branch all create images with Image.FromFile on the cache file path. GDI+ holds the file open for the lifetime of the returned Image, so any image still shown or referenced keeps its cache file locked, and ClearCache cannot delete it. I could try disposing the images before clearing, but the loader does not own the images once it hands them out, so that is not workable. Instead I read the file's bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The stream must stay alive as long as the image, so I deliberately do not dispose it; it holds no OS handle, so that is harmless.

All three call sites need the same treatment, including the one right after DownloadFile, or a freshly downloaded image would still lock its file. A test should load an image through each path, keep it alive, then call ClearCache and check that the file is gone and the image still draws.